The Impinj message and parameter encode/decode code is cluttered with casts that do nothing. Bit widths are written as `(int)32` or `(int)8` even though the literals are already ints, and decoded values go through a pointless intermediate `(ulong)`/`(UInt64)` step before the real narrowing cast. This noise makes the field-layout code harder to read and review. I want these redundant casts gone across the Impinj messages and parameters. The bits read and written must stay exactly the same, including the 120-bit fixed header of `IMPINJ_GET_ENCODE_DATA_CACHES_RESPONSE`.

In the `IMPINJ_GET_ENCODE_DATA_CACHES_RESPONSE` message, encoding appends the 10-bit message type, then `msgLen` and `msgID` at 32 bits each, through `Util.AppendIntToBitArray`. The 32 is wrapped in `(int)`. Decoding reads `msgLen`, `msgID` and `VendorID` as 32-bit values and `SubType` as 8 bits through `Util.CalculateVal`. Each width is written as `(int)32` or `(int)8`. Casting an int literal to int changes nothing, so I can drop it and keep the bare number. The outer `(uint)` and `(byte)` casts on the results stay. They do the real narrowing into the field types.

The same pattern appears in sibling Impinj files. `IMPINJ_ADD_ENCODE_DATA` has the same width casts. Several parameter decoders wrap `CalculateVal` in `(int)(ulong)` or `(uint)(UInt64)`. That middle cast is probably a no-op too, because `CalculateVal` probably already returns a 64-bit unsigned value. I should confirm its return type before removing it everywhere. If it returned something else, dropping the step could change conversion semantics.

In `PARAM_ImpinjTransitionSingleConfidence`, the local `cbit` holds the decoded 10-bit type ID. I'm renaming it to `typeId` so it matches the other decoders. Its old comment about starting from 0 no longer fits. I'm keeping the scope to casts and that one name. The cursor rewinding on a type mismatch and the reserved-bit skips stay untouched, so behaviour is identical. More files carry the same pattern, so I'll sweep the whole Impinj set rather than leave it half done.

Because nothing should change at runtime, the useful test is a round trip. It should build each affected message or parameter with known `msgLen`, `msgID`, `VendorID` and `SubType`, encode it, check the header field widths add up to 120 bits, and decode it back to the same values. For the parameters, a wrong-type input should still return null with the cursor restored.